The walker in the background of the intro scene is supposed to go to its chair, sit for a while, then get up and patrol between beacons. Today it sits and then never really moves on. Once it gets up it stands at the first beacon and stops, and it never learns which beacon comes next. It also sets its physics velocity from the speed squared, not the speed it moves at. The walker should leave the chair, walk to a beacon, then follow the chain of beacons back and forth, so the menu shows a living scene instead of a stalled figure.

Walking to the chair works. On arrival the collision handler snaps the walker onto the seat, sets canWalk to false, sits it and starts toiletWait. When the wait ends, that coroutine sets pathing, clears the Sit flag, frees the chair and calls SetBehavior(1). The comment there already admits that nothing sets canWalk back to true, so the walker stays locked. SetBehavior case 1 calls GoToTarget(FindBeacon()) but never sets behavior to 1, so whatever drives movement probably still thinks it is heading for the chair. On reaching a beacon while pathing, the handler only calls StandStill. The nextBeacon field is never assigned anywhere, so there is no chain to follow.

The fix fills these gaps where they are. toiletWait sets canWalk back to true along with pathing. Case 1 records behavior = 1 like the other codes, and I drop the doc note saying code 1 leaves behavior unchanged. FindBeacon seeds nextBeacon from the beacon it starts with, so the field is set as soon as pathing begins. The beacon collision asks the touched beacon's BeaconBehavior for NextBeacon() and stores it, so each arrival passes the walker on to the next beacon. In the movement method, MovePosition already advances by translation times deltaTime, where translation already includes spd. Setting velocity to translation * spd squares the speed, so velocity becomes translation. FindBeacon still throws if the scene has no beacon, and that is fine for the intro.

The intro scene needs a second beacon linked both ways with the first so the chain loops. The test should check that the walker sits, then gets up with pathing on and nextBeacon set to the far beacon, and later has moved well toward it in x with nextBeacon pointing back to the near one.